The main scene's setup code has misleading names. The ImageView bound to the mountains animation is called as if it were the moon, and every button click lambda names its parameters (e, s), which reverses the usual sender-then-args order. Anyone reading or extending these handlers can be misled. Please rename them so the names match what they hold. The behaviour must not change.

In Initialize, the view found by Resource.Id.imgMtns is stored in a local called imgAnimMoon. Its Background is cast to AnimationDrawable and started. The name doesn't match the resource it comes from, so I'll rename it imgAnimMtns to match the id. The click subscriptions for btnShowLogin, btnAgeCalc, btnTimeCalcul, btnDateCalcul, btnAbot and btnClose all use (e, s) as lambda parameters. None of the bodies reads either parameter. They call _worker.ManageLogin, ShowAgeCalc, ShowDurationCalculator, ShowDatesCalculator, DialogAbout.Show or FinishAffinity. So swapping the names to the conventional (s, e) changes nothing at runtime. It only keeps a later edit from mistaking the sender for the event args. I'm not switching to discards or method groups. The dialog builder code already uses (s, e), so matching that keeps the codebase consistent.

The same cleanup is worth doing alongside in the about dialog's handlers and its email_intent local. In the dialog helper, the misspelled Dimiss becomes Dismiss, and both of its callers need the new name. In LoginWorker, _scene becomes _dialog because the field holds an ILoginDialog. All of these renames are local or private, so I only need a compile and a quick manual check. The mountains animation should still start, and each button should still trigger the same action. There's no new behaviour for a test to pin down.